Bridge calls that return text into a caller-supplied buffer, such as GetUserID and GetUserPreferenceString, do not handle a buffer that is too short. A long value should be truncated to the whole characters that fit, with a terminator, so callers get a usable prefix. Today they can get no output at all, and multi-byte UTF-8 text such as 'Zoë' makes this more likely.

The shared copy routine in Module copies up to iDestLength UTF-16 units into the temporary sz buffer and then writes the terminator at index by. Its own comment says that a 10-character source with iDestLength 4 copies four units and puts the terminator at index 4. WideCharToMultiByte then converts with -1, so the terminator counts too. Those four characters plus the terminator need at least five bytes, which is more than iDestLength. The call fails and, as the comment says, writes no output, so every truncated result is lost. Non-ASCII text fails even sooner, because one character can take up to four UTF-8 bytes.

My fix has two parts. The copy stops at iDestLength - 1, which leaves room for the terminator. Then, while the conversion returns 0 and by is above zero, I drop the last unit and try again. Working out UTF-8 lengths in advance would duplicate what the converter already knows, so I let it decide. With iDestLength 1 the copy loop is skipped and an empty string is converted. One thing still needs a look: dropping a single unit can split a surrogate pair. The tests should pin GetUserID with size 2 to "U", and 'Zoë' with size 4 to "Zo", since the 'ë' takes two bytes and no longer fits with the terminator.